Several menu screens have layout and animation bugs. The camera does not reliably settle on the top level-select view. The level play button does not slide into place. The "more games" button on the upgrade page sits on top of the home button and cannot be reached after opening the page from a level. Some fades ignore their delays. The menu tests should cover these paths so they stay fixed.

Right now Menucam.Update calls StartCoroutine(waitforspeed()) on every frame while Menu.inlevel holds. Coroutines pile up, and the speed ramp never resets when the view is left. So I reset speed to 0 whenever we are not in the level view, and start the coroutine only while speed is 0. That way the slow start runs once per entry, and the Lerp toward camviewtop actually converges. A few iTween hashes misspell "delay" as "dealy", so those delays are dropped; I fix the spelling. Levelplay gets its own MoveTo next to Levelnext and Levelprevious. Upgrademoregames is created at the same spot as Upgradehome. I move it down, animate it in along with Upgradehome, and slide Bar in too.

In MenuTests I assert that Menucamera ends within 0.5 of camviewtop after "wait 3", and that Levelplay is on screen after Play. After returning home, Upgrademoregames must be off screen. Then tapping Level1 and Upgrademoregames must log "More games". Check the overlap against the real button hit areas.